The custom event accessors in the command bar item classes, such as the bar-item-created and combo box changed events, use verbose explicit delegate combine/remove calls with casts. These should read like ordinary C# event code so they are easier to maintain, with no change in behavior.

Right now the add and remove accessors for the barItemCreated event in CommandBarItemBase and the changed event in ComboBoxCommandItem call Delegate.Combine and Delegate.Remove directly, then cast the result back to EventHandler. The += and -= operators on a delegate field compile to those same calls, so writing them that way keeps the exact semantics. That includes null handling when the field is empty, and removing a handler that was never added does nothing. The cast noise just goes away. I'm leaving the explicit accessors in place rather than turning these into field-like events, because other code in the classes probably reads or raises the backing fields directly, and keeping the accessors avoids touching that.

Thread-safety stays as it is: neither form is atomic, and I'm not changing that. The same pattern probably shows up in other files, so those need the same cleanup. A test should subscribe two handlers, remove one, raise the event, and check that only the remaining handler runs.